The static high-risk analysis entry point, which the checkup and case-file code calls, now adds parent factors and removes factors that turned negative. Its test only checks the database, though. It never checks whether the responsible doctor is told about the newly found high-risk factors. A missed alert means a clinician may not learn that a pregnant woman has become high-risk. The test should pin down that the alert goes out and what it says.

The test StaticAnalysisAddsParentFactorsAndRemovesWhatTurnedNegative calls GwycfHandler.gwycfSaveTaskStatic. It then checks sj_ycf_gwycf for the colour and level ("orange|较高风险") and sj_ycf_gwycf_gwys for the parent/child factors 60301 and 6030101, plus the gestational timing. Nothing checks the notification side. The analysis probably posts to a socket message endpoint so the doctor's page shows an alert. That path could silently break while all the database checks still pass. The test fixture `_site` already records posted requests, so I can read back what went to "api/Socket/messageSend". I won't stub or mock the notifier separately.

I'll take the posts to that endpoint and expect exactly one, since I pass 1 to Posted. I'll take the last one's form field "message", parse it as a JSON array, and look at its first element. Two things get asserted together: czyid must be czy01, and the text must be "高危提醒：【陈丽】分析出高危因素：乙型病毒性肝炎;乙肝表面抗原阳性". That pins down the recipient, the patient name, and both the parent and child factor names joined by a semicolon. I put the check before the negative-result update so it covers only the adding step. The later removal step should not send this alert; whether it sends anything at all is worth a look. The doc comment gets updated to say the doctor's page is alerted.